The glue component keeps its vertical height in a field named Zcoord, although the value is written into the Y component of the object's position. The misleading name invites mistakes whenever someone touches the rise-and-sink animation. Rename it so the field says which axis it drives, with no change to how the glue appears, fades, affects players or gets destroyed.

A_Glue plays the Put clip on Start, sets its float to -0.01 and writes it into transform.position as the y component, keeping x and z. In Update, while hidingTimer is under 6 seconds, AWE.Fade moves the value toward 0 at 0.02. Afterwards it fades back toward -0.01 at 0.005 and destroys the object once the value equals -0.01. Each frame the value is pushed into position.y. So the field is a Y height, and calling it Zcoord is simply wrong. This matches the other readability renames going through the project, such as h to pos and g1 to mapPoints.

I rename the field to Ycoord at every use: the declaration, the reset in Start, both AWE.Fade calls passed by ref, the equality check before Destroy, and both position assignments. A rename is better than moving the value into the z slot, because that would change the behaviour. The field is private by default, so no other script can refer to it and nothing outside this file needs to change. The exact float comparison with -0.01 stays as it is, because that is not the point here. A quick play check should confirm that the glue still rises, sinks after about 6 seconds and is destroyed.